The dialogs set AutoScaleDimensions but never say how they should scale. On systems with a larger font or DPI, layouts can break and the shared OK/Cancel control can crowd or clip its buttons. The dialogs should scale with the font, and the OK/Cancel area should have room.

This options dialog, like the others, assigns AutoScaleDimensions of 6×12 but leaves AutoScaleMode unset. The dimensions therefore do nothing reliable, and the form probably does not rescale when the system font differs from the design font. I am setting AutoScaleMode to Font right after AutoScaleDimensions on every dialog, so the controls scale with the font. I am not choosing Dpi, because the design base is a font size. The okCancel1 control is also too tight at 178 wide, so I am widening it to 210. I move its left edge from 96 to 64 so its right edge stays at 274 within the 286-wide client area.

The same 32-pixel shift and width change applies to okCancel1 on every dialog that uses it. Forms with only a close button just get the scaling mode. To test, open each dialog under a larger font or DPI setting. The OK and Cancel buttons should be fully visible and right-aligned, with nothing overlapping.